The final schema transform no longer builds against the reworked warehouse table types. Table schemas now take their unique constraints under a differently named argument. Columns are now described by a name, a data type and a single primary-key flag, with the key position given separately. The transform still uses the old composite-primary-key, segmentation and primary-key-number arguments. It should produce the same warehouse schemas as before under the new shape, so that key columns, their order and the empty constraint list carry through unchanged.

Today FinalSchemaTransform builds each WarehouseTableColumn from the database name and SQL data type. It adds isCompositePrimaryKeyColumn, isSegmentationColumn (always the negation of the key test) and, in the normal-key and composite paths, primaryKeyColumnNumber, which in the normal-key path is the column's index in pipeline.Keys or null. The columnar branch builds a WarehouseTableSchema with a named primaryKeyConstraints argument set to an empty array. The reworked types no longer accept these names. The enum rename to PipelineMaterializationMode elsewhere comes from the same reshaping, so this is a straight port and not a behaviour change.

I'll keep each mapping's meaning. The key flag becomes isPrimaryKey, and the ordinal moves into the KeyOrdinal initializer with the same expression. The composite path keeps using isCompositePkColumn for the flag and its computed primaryKeyColumnNumber for the ordinal. The non-key path passes dataType by name and false. The schema call only needs the argument renamed to Constraints, and the columnar-store booleans stay as they are. The segmentation flag has no place in the new column constructor, so I drop it. Whether segmentation is now derived from the key flag somewhere in the warehouse layer, or simply not needed, still needs a look before I'm sure nothing downstream relied on it.

A test should pin down a few things for a keyed pipeline. Key columns get isPrimaryKey set, and KeyOrdinal matches their position in Keys. Non-key columns have no ordinal. The composite path sets the flag only on composite-key columns. The columnar schema carries no constraints.